In the A* search loop, the node just popped from the priority queue is held in a variable called `next`. Its neighbours are also described as "next", so the code reads badly. The variable should have a name that makes clear it is the node being expanded, with the search behaving exactly as it does today.

Today the loop pops an index from `_IndexPQ`, looks up the node with `_graph.GetNode`, and stores it in `next`. That node is the one being expanded: its edges are walked and `edge.NextFrom(next)` yields the neighbour `to`, whose index is stored in `nextIndex`. So "next" names both the node being expanded and its neighbour, and a reader can easily confuse them. I'll rename the variable to `current`, which lines up with `currIndex`, and update every use: the loop bound `EdgeCount`, `GetEdge`, and the argument to `NextFrom`.

This is a rename only. Nothing about the queue, the `_SPT`/`_SF` bookkeeping, or the heuristic changes. Neighbour-side names like `nextIndex` and `to` stay as they are, because they correctly describe the neighbour. The variable is local to the method, so nothing outside it has to change. A pathfinding test that checks the same shortest path is found before and after the rename is enough to show behaviour is unchanged.